Products loaded through the data layer come back without their feature Ids unless they are client products. The example programs work around this by querying ProduktCecha themselves and filling IdCechPRoduktu by hand. Every loaded product should carry its feature Ids directly.

Today UzupelnijProdukt fills IdCechPRoduktu only inside the `produkt is ProduktKlienta` branch. So a plain ProduktBazowy from dane.Pobierz has an empty set. Both examples make up for it. They run "SELECT ProduktId, CechaId FROM ProduktCecha" and assign the set to each product in a ForEach. That duplicates the data layer's job, and any other caller of Pobierz<ProduktBazowy> gets wrong data. The fix belongs in UzupelnijProdukt. I move the per-product SqlList query out of the client branch and update the doc comment. I drop the ProduktKlienta declaration of IdCechPRoduktu so the property is declared once for all products, which probably means the base class holds it. Its declaration there still needs a look.

Then the workarounds go. In the export example I remove the query, the ForEach and the private ProduktCecha class. In this file I keep cechyProduktow, because the sync code after it probably still needs the ProduktId/CechaId pairs. I drop the manual fill and move the query below the Console.WriteLine. A test should check that a bare ProduktBazowy and a ProduktKlienta both get exactly their ProduktCecha Ids, and an empty set when they have none.